A player with exactly 50 candy can't pay to continue after dying. The pay option is hidden, even though continuing costs 50. A balance equal to the price should be enough. Today players are unfairly pushed toward watching an ad or giving up.

Right now ContinueScreen.Start shows payButton only when UIManager.Coins > 50, and PayCoins re-checks the same strict condition before deducting 50. So a balance of exactly 50 hides the button and is refused. The comments even record this as intended, but it is an off-by-one: the cost is 50, and 50 should cover it. The fix is to make both checks >= 50 and to rewrite the comments so they stop describing the old rule. The two checks have to stay identical so the guard in PayCoins never disagrees with the visible button.

The same strict comparison against a cost probably exists elsewhere, such as ShakerMaker.Feed and the goodie-bag checks in GameOverScreen. Those should move to >= at the same time so the game is consistent. The existing test that uses 50 coins to force the ad path needs 49 instead, because at 50 the pay path is now valid. That test should still pin that an ad continue leaves 49 coins untouched.